The child AppDomain that hosts the MAXsubmittal site does not resolve its assemblies or paths correctly, because its application base lacks a trailing separator. Loading and running the site inside this domain should work reliably so the hosted site behaves as it does in the parent process.

SiteDomain.Create builds an AppDomainSetup whose ApplicationBase is Folder. Folder is built with Path.Combine from the base directory plus "www", "wwwroot" and "MAXsubmittal", so it has no trailing separator. PrivateBinPath "bin" and ConfigurationFile web.config hang off that base. Probably something downstream, either the runtime's probing or code in the site that concatenates onto the application base, treats the value as a directory prefix. Without a trailing slash, "bin" or other relative paths then join into the wrong place, such as "MAXsubmittalbin".

The smallest fix is to append "/" to Folder only where it becomes ApplicationBase. I leave Folder itself unchanged because other code probably uses it via Path.Combine, and ConfigurationFile already goes through Path.Combine. A forward slash should be accepted on both Windows and Mono. I should still check whether anything reads ApplicationBase and adds its own separator. A test should create the domain, read its ApplicationBase, confirm it ends with a separator, and confirm that an assembly in the bin folder resolves.